The print-page tests for sales delivery bills and purchase receive bills each seed a bill, open its print page and check the result, but they have drifted apart. The receive-bill test skips the grouped detail row (30*2+25.5 with its quantity, price and amount) that the delivery test checks. Neither test checks that the page heading shows the company name before the bill title. I want both bills held to the same checks: company name and title, detail row, totals row and amount in capitals. The receive-bill test should still confirm that printing marks the bill as printed.

Right now a private helper, NewBill, takes the bill name ("Out" or "In"), a detail-column prefix ("TOD_" or "TID_"), a bill number and the party column. It inserts a company row, two goods and a bill header, then three detail lines: 2 pieces of 30 m and 1 of 25.5 m of one good at 12.5, and 1 piece of 10 m of another at 20. Each test then calls Login on its own print URL and makes its own assertions. The delivery test checks the title "销售发货单", the grouped row "<td>30*2+25.5</td><td>85.5</td><td>12.5</td><td>1068.75</td>", the totals row and "壹仟贰佰陆拾捌元柒角伍分". The receive test checks only the title, totals and capitals, then posts btnPrint and reads TI_IsPrint.

The gap comes from copying the assertions into each test by hand. The receive test lost the grouped-row check, so a break in how PrintBill.aspx under PurchaseReceive groups pieces by length would go unnoticed. Neither test looks at the company name, even though the helper inserts '华丽面料' into S_Company for that purpose.

I don't want to just paste the missing line into the receive test, because the two tests would drift again. Instead I'll turn the helper into one that seeds the bill, logs in, makes every shared assertion and returns the Site. Then a caller that needs more, like the receive test posting btnPrint, can go on from there. The helper becomes PrintedBill(bills, party, page, number, title). The page is the URL up to the "=" and the number is appended to it. The title is checked as "华丽面料 " + title, which pins down that the company name and bill title appear together in the heading. I still need to look at how both print pages render the heading, to confirm they join the two with a single space. If they don't, that assertion needs to match the real markup.

The prefix argument was redundant, since it always follows from the bill name. I'll derive it as "T" + first letter of bills + "D_", which gives "TOD_" and "TID_" as before. The header prefix head stays as the first two characters plus "_", so "TO_" and "TI_". This only holds while bill names start with distinct letters. Both current ones do, and the helper's summary comment should say what it does now.

The delivery test no longer needs a local for the number, so it can build it inline. The receive test still needs the number for its TI_IsPrint query, so it keeps it in a local and passes it in. Its name becomes InBillIsPrintedWithTotalsAndTheAmountInCapitalsAndMarkedPrinted, to say it also covers the printed flag. The earlier test that counts customer cells is untouched.

The expected values follow from the seed data. The grouped line is 60 + 25.5 = 85.5 m at 12.5, giving 1068.75. Adding 10 m at 20 gives 95.5 m and 1268.75 over 4 pieces, which the capitals string spells out. With the helper in place, both print pages must produce the same heading, grouped row, totals and capitals for identical data. The receive page must also set TI_IsPrint to true after the print postback.